The display-mode checkboxes on the controller settings form go stale. If the controller reports the temperature-correction or humidity display bit as set, the box gets ticked. If a later read shows that bit cleared, the box stays ticked. The form should reflect the controller's current state after every read, so users don't see or save options that are no longer enabled.

In this form, the value from m100Variables[4] is read with GetInt64 and mapped onto the ShowMode checkboxes. Four of them are reset to false before the bit tests: Temp, OutTemp, Time and RegulationTemp. Tempcorr and Humidity are never reset, and the bit tests only ever set a box to true. So once one of those two is checked, it stays checked even after its bit goes to zero. The existing comment documents this behaviour, which is the inconsistency I want to remove.

The simplest fix matches the pattern already used for the first four boxes: clear Chb_ControllerSettings_ShowMode_Tempcorr and Chb_ControllerSettings_ShowMode_Humidity alongside them, then let the bit tests set them again. Adding an else branch to each bit test would also work, but it would be inconsistent with the rest of the block. I'll update the comment so it says all six boxes are cleared. The other controller forms have the same flaw (in some only the Humidity box, since TempCorr is already cleared there), with TempCorr/RH naming in some of them, and they should get the same reset. A test should read a value with those bits set and then one with them cleared, and check that both boxes end up unchecked.